Two input bugs need fixing. Pressing B (Action2) crashes with a null reference whenever the player has no fishing component. Separately, the tutorial prompt showing the X button never goes away when X is pressed, because the check waits for the A sprite instead. Both stop normal play or tutorials from moving on.

The radial-menu block in EsInput checks InputManager.ActiveDevice.Action2.WasPressed and then calls Player.fishingComponent.IsFishing() without checking that fishingComponent exists. If the player object has no fishing component attached, or it has been destroyed, every B press throws. The fix is to add a null check on Player.fishingComponent before IsFishing(). It is a Unity object, so the implicit bool conversion also covers destroyed components. Without a component, B just falls through to the logic below, which matches "not fishing". The comment about Tab suggests a Tab path may also call IsFishing() elsewhere, so that still needs a look for the same guard.

In the tutorial-dismissal chain, the Action3 branch compares TutorialButtonImg.sprite.name against "xboxControllerButtonA". Action3 is the X button, so the sprite to match is "xboxControllerButtonX". I should check that a sprite with that exact name exists. A test should cover two cases: B pressed with a null fishingComponent does not throw, and the X tutorial is dismissed by Action3.